The whalebars research does nothing in battle today. A player who has learned it should get an overpowered king: after his side has cast a set number of spells, the king's next shot is armed as an overpowered one, and that number comes from the research's data at its level. This matters because players spend resources on the research and expect it to change how their king fights. It should work for either side that has learned it. The battle research tests should prove that the shot is armed after exactly the right number of casts and not sooner.

Right now the research tests set up reload, fragmentation and deflect rows, and each test checks its own effect on a fleet. Whalebars has no row in that test data and no test. In the battle setup, nothing reads the research for the king. So a king never counts his side's casts toward an overpowered shot. I'm wiring it in where the boats are instantiated. For each side, friendly and enemy, I look up the research. Then I set the king's combat component to overpowered, with spellCount taken from the "whalebars" variable at the learned level. The arming itself probably lives in AttackSpell.applyCallPassiveEffect, which I still need to check.

I'm setting this per side at creation, not checking the research at each cast. Doing it once keeps the per-cast path cheap. It also means a bot opponent that learned whalebars gets the same treatment as the player. If a side lacks the research, the king stays not overpowered and spellCount stays at zero. A side with no king is simply skipped.

For the test I'm adding a whalebars row with spellCount 2 at level 1 and giving the player the research at level 1. The hero's gun needs to be a WeaponHero with an overPoweredPrepareEffect. That effect is a prefab carrying FollowCombatComponent, so arming the shot can show its effect without logging errors. I'm replacing the fleet's hero boat with one that carries this gun. The spell helpers Spell and Cast in BattleCastTests are currently private, so I'm making them internal so this test can reuse them. I register two cheap active spells: berserk on own boats and doteffect on enemies in range. Then I cast them one after the other.

One edge case matters a lot here. If the king fires, that shot would spend the armed state before I can observe it. So the only enemy sits at distance 400, far outside the king gun's range. I also call fleet.Still() before casting, so nothing moves into range. The test asserts that nextShootIsOverpowered is false after the first cast and true after the second. That pins down "exactly spellCount casts, not sooner". It also checks that no errors were logged.